The bow-wielding training dummy has no automated coverage. Its whole chain can break without any test failing: it gets its bow and quiver from item IDs, the bow must land in the generated avatar's hand socket, and its animation events nock, draw and release an arrow. I want a combat test that builds an archer with a generated avatar and drives the same animation events the clips send. It should confirm that the bow is worn in the left hand and that an arrow appears in the right hand while drawing. The string should follow that hand, the animator should know an arrow is held, and the arrow should leave the hand after firing.

The archer dummy sits where several systems meet. The item database resolves the two item IDs to prefabs. The runtime avatar generator builds the model and exposes weapon sockets through AvatarPrefabSettings. BowIK bends the string toward a hand. The projectile pipeline spawns a pooled arrow from the quiver's template. Animation events (OnInstantiateProjectile, OnDrawBowStringBegin, OnFireProjectile) drive it all. Nothing in CombatTests exercises this path today. A regression in any of those pieces, such as socket lookup, event names or the animator flag, would go unnoticed until someone watches the dummy in play.

I'll write one end-to-end test rather than mocking each collaborator, because the failures I care about happen at the seams. The test registers the real Items.xml so IDs 3 and 4 resolve the way they do in the game; I'm inferring that those are the hunting bow and arrow entries, and I should confirm that in the data file. It also registers a minimal bow under "Items/HuntingBow" with a "string" child bone, and a CombatProjectile under "Projectiles/Arrow" whose template is a PooledProjectile with a collider and ProjectileController. The avatar recipe gets a prefab with an Animator and two sockets, LeftHand at x=0 and RightHand at x=1. Distinct positions matter, because otherwise asserting that the string sits on the right hand would pass trivially.

Ordering is the main edge case. I deactivate the archer before adding RuntimeAvatarGenerator and BowIKDummy, then set their serialized fields and reactivate. That way their enable/awake logic runs with the recipe and item IDs already in place, just as a prefab would behave. Avatar generation and equipping probably finish over more than one frame, so I step the engine twice before looking for the worn bow. I also create an AvatarGeneratorContext, since the generator likely requires one in the scene. After firing, the arrow may leave the hand on a later frame rather than immediately, so I step a few times before asserting it is gone.

The assertions cover each observable outcome once. The BowIK found under the archer must be parented to sockets[0]. After the instantiate and draw-begin events, a PooledProjectile must sit under sockets[1]. One step later the Animator's "HasArrowInHand" bool must be true, and the string bone's world position must equal the right socket's position, which shows the IK is following the drawing hand. After OnFireProjectile and the extra steps, no PooledProjectile may remain under sockets[1], and "HasArrowInHand" must be false again.

No production code needs to change for this. The test only needs a using for Beldavik.Customization so the avatar recipe, template, slot and generator types resolve. It reuses the existing Fighter, Stats and Part helpers and the Inspector and Resources test shims.